The form sheet always closes after a successful save, meaning whenever the save callback returns null or an empty string. Some screens need the form to stay open after a save so the user can keep entering records or watch the result in place. Callers need a way to keep a form open after a good save. Callers also need a way to show the on-screen keyboard as soon as the sheet opens, so touch users don't have to bring it up themselves.

Right now the save handler calls `_onSave`. A non-empty returned string goes to `ShowError` and the sheet stays open. Anything else leads to `Close()`. No caller can ask for the sheet to stay open after success. The only workaround is to return a dummy error string, and that would show a false error to the user. The `Osk` instance is exposed through the `Klavye` getter, but nothing makes it visible on request.

I'll add an optional constructor parameter at the end of the signature, defaulting to true. Existing call sites, whether they pass arguments by position or by name, then keep closing on success. I'll store it in a readonly field. The error path stays as it is, and only the success branch checks the flag. For the keyboard I'll add a small fluent method that sets `_osk.Visible = true` and returns `this`, so a caller can chain it after `new FormSheet(...)`. `_osk` is probably null when `keyboard` is false, so the method must guard against null and do nothing in that case, not throw.

Callers that keep the form open will likely want to clear or refill the fields themselves in `onSave`. That is their job, not the sheet's. I should check which screens actually pass the new argument. A test should cover four things: the sheet stays open after a successful save when the flag is false, it still closes by default, an error still keeps it open either way, and calling the keyboard method on a sheet built without a keyboard does not throw.